Several lists in the core expose entries whose identifier is just `Id`: remote players, ped slots and vehicle slots. Each one is a different kind of server id, but nothing at the point of use says which. Remote entries also call their latest position sample `Sample`, which does not say it is the most recent one. This makes it easy to mix up id spaces when mapping a local vehicle handle back to a server vehicle, or when building status lines and the script snapshot. Each entry should name exactly what it holds. The status text and the script output must not change.

Today the core reads ids in four places. The seat tracker maps a local vehicle handle back to a server vehicle id through `_vehicles.Cars.FirstOrDefault(c => c.Local == local).Id`. The ped part of the status line is built from `p.Id`. The vehicle part is built from `v.Id`. The script snapshot builds each remote from `r.Id` and `r.Sample`. All of these say `Id`, even though one is a player, one a ped and one a vehicle. In the seat lambda that is the riskiest spot: a wrong id there would go into the enter/exit messages without any visible sign.

The cause is naming, not logic. These entry types each carry a bare `Id`, so the compiler cannot catch a vehicle collection being used where players are expected. I am giving each type a field that names its id space: `VehicleId` for vehicle entries, `PedId` for ped slots and `PlayerId` for remotes. The remote's latest sample becomes `Last`, which says it is the most recent one received. The definitions live in other files and change along with this one. Here I only update the call sites.

I could leave the fields alone and add comments, or wrap the ids in separate small types. Comments do not stop anyone mixing up ids. Wrapper types would ripple into the wire format and every message builder, which is far more than this needs. Renaming the fields lets the compiler point out every place that has to change, and nothing else is affected. The remote snapshot keeps its JSON key `id`, and the status text formats stay exactly as they are, so scripts and anyone reading the logs see no difference.

The seat lambda behaves the same for a handle with no matching car: it still reads the id field off whatever `FirstOrDefault` returns. I am not changing that here. I should still check whether the vehicle entry is a struct or a class, because that decides if a miss gives a default id or throws. The `LocalSeat.ForScripts` call now takes `StateId`, `Seat` and `VehicleId` from `Last`. Those are the same members that were read from `Sample`, so its inputs do not change. Any other uses of the old names in other partial files of `Core`, or in tests, still need a look. The build will flag them.

A test should pin the seat mapping: register a car with a known local handle and server id, then check that the start-enter message carries that server id. Another should check that the script snapshot still emits `id` set to the player id and the position fields taken from the latest sample. A third should check that the ped and vehicle status fragments still render as id@slot.